When a GAM remote REST authentication on version path "v1.0" returns an error body, the properly parsed error is thrown away and a fallback parse runs instead, so callers lose the real error code and message. The correctly parsed error should be the one reported.

For the "v1.0" version path, the code first tries to parse AV28ResultHttpC into AV12ErrorRestSDT. If that works, it adds the contained error to AV13Errors. It then decides whether to run the fallback parse by checking AV11Error.gxTpr_Code == 0. On first entry AV11Error is usually the empty instance from initialize, so its code is zero. The fallback therefore runs even after a successful parse. The fallback starts by clearing AV13Errors, which discards the error that was just added.

The check is looking at the wrong object. I will point it at the error that was just parsed, AV12ErrorRestSDT.gxTpr_Error.gxTpr_Code, and update the comment to match. If the parse fails, that error probably keeps a zero code, so the fallback still runs in that case, which is the behaviour I want. A parsed error whose code is really zero also still falls back. The clearing inside the fallback stays as it is.

A test should send a v1.0 error body with a nonzero code and check that AV13Errors holds exactly that error. A second test should send a body that does not parse as ErrorRestSDT and check that the fallback path still runs.